Some plants have only an old-version model and no young-version object. For these plants, `PlantView` throws null reference errors in several places. It fails during setup when it creates the waving animation, when a random or explicit Y rotation is set, and when the view switches to or from the abstract form. Plants without a young variant need to work cleanly. They should still get their waving animation, rotation and abstract-form toggling on the old model. Anything that touches the missing young object should simply do nothing, and no exceptions should be thrown.

Today `PlantView` assumes `gameObjectYoungVersion` always exists. During setup it calls `CreateWavingAnimationForObject` on both the young and old objects. The method that picks a random Y rotation copies the old object's rotation onto the young one, and so does the method taking an explicit `y_axis`. The abstract-form toggle iterates the young object's transform children to call `SetActive(!use)`. When a plant prefab has no young model, the young reference is probably null. Each of these spots then dereferences it, and the plant never finishes initializing or crashes later when it is rotated or toggled.

The narrowest fix is to guard each of these four uses with a null check on `gameObjectYoungVersion`. The old-version work stays unconditional: its waving animation, the rotation assignment, `RememberFruitInformation` and the returned Y angle are all unchanged. I could instead substitute the old object for the young one when it is missing. That would make the young-version code paths operate on the old model twice, for example creating two waving animations or toggling its children twice. Guarding keeps the behaviour for plants that have both models exactly as it is. In the abstract-form method, `UpdateAbstractFormColor(true)` still runs before the guarded loop. I leave that call alone, though it still needs a look to confirm it does not itself rely on the young object. Other methods in the class that I'm not touching may also use `gameObjectYoungVersion`, so I should scan the rest of the file and callers for further unguarded uses.

A test should build a plant view with only an old-version object. It should then run setup, the random rotation, the explicit rotation and the abstract-form toggle in both directions, and none of these should throw. It should check that the old object receives the expected Y rotation and child active states. A second case with both objects should confirm the young object still mirrors the old one's rotation and child visibility.